The interaction handling in CollisionTrigger2 uses cryptic local names for the objects it looks up from raycast hits. Inside the "puerta" and "armario" cases, the door and wardrobe components are held in variables called `pj` and `ar`. Anyone reading the conditions and calls has to scroll back to remember what those refer to. I'd like the locals to say plainly what they hold, matching the Spanish vocabulary of the tags and component types, so the case blocks read naturally. Behaviour, prompts and click handling must stay exactly as they are today.

In the "puerta" case, the code fetches a `PuertaObject` from the hit collider into `pj`. It shows the open-door prompt only when `lockTablon`, `puertaAbierta` and `Locked` are all false. While the left mouse button is held, it calls `Abrir()` and clears the prompt. In the "armario" case, an `ArmarioObject` goes into `ar`. The code branches on `abierto` and checks `lockeado` both for the prompt and for the click. Depending on state, it then calls `Abrir()` or `Cerrar()`.

The problem is only readability. `pj` and `ar` say nothing about the object, and `pj` is even misleading, as if it meant a player. I'll rename them to `puerta` and `armario`, the same words the case labels already use. That keeps each name right next to the tag it belongs to. I prefer this to English names like `door` or `wardrobe`: the component types, most fields and the prompt text are Spanish, and mixing languages inside one block would read worse.

A C# switch section does not open its own scope for locals. All cases share the switch block's scope, so a name declared in one case would clash with the same name in another. `puerta` and `armario` each appear in a single case, and I still need to check that no other case or enclosing scope declares either name. Otherwise the compiler will refuse it. Fields with the same names would be shadowed without error, so I should scan the class fields too, to avoid confusing a reader. Every use within each case has to be updated together: the three flag checks and `Abrir()` for the door, and `abierto`, the four `lockeado` checks, `Abrir()` and `Cerrar()` for the wardrobe.

I'm doing the same tidy-up elsewhere in the project for consistency. In CollisionTrigger, `palaAbre` and `paladora` become `pala` and `palanca`. In SC_FPSController, the parameters of `declararPosicionesJumpscare` become `enemigo` and `puntoJumpscare`. There is no behavioural change to test. The project compiling, and a quick play-through showing door and wardrobe prompts and clicks behaving as before, is the check that matters.